The VRML importer gets two things wrong. A Transform rotation whose axis is not a single coordinate axis comes out wrong: a half turn about (1, 1, 0) does not carry a child at (1, 0, 0) to (0, 1, 0). An IndexedFaceSet whose last face has no closing -1 loses that face. VRML allows both, so files from real exporters come in with misplaced objects and missing faces.

In the Transform handling, the importer flips Z on the rotation axis and negates it, then multiplies that vector by the angle in degrees and passes the result to Quaternion.Euler. This only works when the axis lies along one coordinate axis, which is why (0,1,0) with π/2 gives Euler (0,-90,0). For a diagonal axis, Euler applies separate turns about each axis in sequence, which is not a turn about the axis itself. The fix is Quaternion.AngleAxis(angle, rotationXYZ), keeping the same flipped and negated axis. AngleAxis normalizes the axis, so an unnormalized (1,1,0) works, and the single-axis cases give the same result as before. I also need to update the comment above it.

GenerateFaceSet only emits a face when it reaches -1, so any points after the last -1 are dropped. I'll copy CoordIndex into a list of ints (this needs System.Linq) and append -1 when the list is non-empty and doesn't already end with one. An empty list stays empty. The summary comment should describe the new behaviour. The test adds a second shape: one face closed with -1 and a triangle left open. The shape must end up at (0,1,0), and its mesh must have 6 triangle indices.